The system message grid ignores the text colour set on the grid control. Its cells draw in the default colour while the grid's own font is kept, so message text may not match the intended look or may be hard to read. Cell text should use the grid's colour.

Right now the constructor builds a fresh DataGridViewCellStyle for zgGridViewSystemMessage. It sets only a light-blue SelectionBackColor and copies the grid's Font, then assigns the whole style as DefaultCellStyle. As the comment says, this replaces the designer's default cell style as a whole. So the ForeColor configured on the grid never reaches the cells, and they fall back to the default text colour. The font was already carried over for the same reason. The colour simply was not.

The smallest fix follows the existing pattern: copy this.zgGridViewSystemMessage.ForeColor into the new style next to the font, and update the comment to list text colour and font as the values kept. I could instead tweak the existing DefaultCellStyle rather than replace it. That would keep other designer settings too, such as alignment or back colour, but it would change more behaviour than I intend. A check should confirm that the cell style's ForeColor equals the grid's ForeColor and that the selection colour is unchanged.